The scroll bar control registers its commands and sends its value-change notification using ids from the large MsgSystem.eSystem enum. It casts each one to int, and the names follow no pattern (slb_setValue, cmd_SetAlpha, slb_ValueUpdated). Other controls such as Slider, Label and ListBox are moving to one shared set of control message names. These names mark commands sent to a control apart from notifications the control sends back. ScrollBar should use the same set, so callers and parents can address every control consistently.

Right now ScrollBar's constructor wires eight handlers through AddMsg with (int)MsgSystem.eSystem values: set/get value, set/get visible, set/get alpha and set/get size. When the scroll value moves, it calls NotifyParent with slb_ValueUpdated, the control name and sb.scrollValue. Slider, Label and ListBox are being moved onto UICtlMsg. If ScrollBar stays on the old ids, parents have to speak two vocabularies, and any dialog already switched to UICtlMsg could send a scroll bar an id it never registered.

I'll map each registration onto its UICtlMsg counterpart. That is SBM_SET_VALUE / SBM_GET_VALUE and SBM_SET_VISIBLE / SBM_GET_VISIBLE for the scroll-bar-specific commands. Alpha uses the generic CM_SET_ALPHA / CM_GET_ALPHA, which Label also uses. Size uses SCM_SETSIZE / SCM_GETSIZE. The notification becomes SBN_VALUE_CHANGE. I'm not keeping the old eSystem registrations alongside the new ones as aliases. That would mean two registrations per handler and keep the inconsistency alive. Pointing every sender at the one set is cleaner. The handlers and the payload (name, scrollValue) stay the same.

The risk is in the numbers, not the names. The new ids probably don't equal the old enum values, so every place that sends slb_* messages to a scroll bar, or listens for slb_ValueUpdated in a parent's message map, needs a look and must switch too. I also want to confirm that CM_SET_ALPHA doesn't clash with something the CmdTarget base already handles. A test should send each UICtlMsg command to a ScrollBar and check the right handler runs. It should also move the bar and assert that the parent receives SBN_VALUE_CHANGE with the control's name and current value.